Users cannot remove districts from an aggregation layer, and cleaning out empty districts one by one is tedious. They want to delete a district, or all empty ones at once, while lock-protected districts stay. The files touched along the way also carry unused using directives that should be tidied.

In this file I am only tidying up, not changing behaviour. Its header imports several namespaces that nothing in the file seems to use: BriveVik.Common.Data, Data.Common.Specification, the WriteableCalculatedColumns and DBNullWrapper namespaces, FieldOptions, DataManager.CalculatedData, the Physical.PropertyStores and AggregateMapWizard namespaces, and Easymap.App.Collections. They are probably left over from earlier refactorings. They make it look as if the file depends on those areas. That gets in the way while I work out which files the district-deletion work really touches. The other directives stay as they are: System.Windows.Forms, Hierarchy, Xml, Columns.Reference, Doc, the aggregation namespaces and UpgradeWizard.

I could leave the header alone, since unused usings cost nothing at runtime. But I am cleaning the same kind of dead imports in the sibling factory and data files, so doing it here keeps things consistent. The risk is removing a namespace that an extension method or an attribute resolves through. Nothing in the source names such types directly, so only the compiler can confirm it. The check is that the project builds with no new errors and that the file's behaviour is unchanged.